In the pre-delete toggle handler, the local variable holding the checked ToggleButton has a garbled name, btnPreDeletesss, which makes the code harder to read and search. It should read cleanly and match the control it refers to, with no change in behavior.

Right now btnPreDelete_Checked casts e.OriginalSource to a ToggleButton and stores it in a local called btnPreDeletesss. It sets that button's Opacity to 1 and its Tag to the localized Delete string. As the comment says, btnDelete takes its text from that Tag, and a template trigger shows btnDelete only while the toggle is checked. The trailing "sss" in the name is unclear and adds nothing. I'm renaming the local to btnPreDelete so it matches the handler name and the control it stands for. This is the same kind of cleanup happening in other places, where names like myCommand1, i2, mustI and msgs are getting clearer ones.

The rename is purely local. A local named btnPreDelete may shadow a generated field of the same name if the XAML gives the control that x:Name. That is legal in C# and harmless here, because the reference comes from e.OriginalSource. Still, I should check the XAML before building. There is no behavior change, so no new test is needed. At most, a check could confirm that the Tag and Opacity are still set when the toggle is checked.